The explicit dimension filter's "child-or-self" axis ignores the member value it is given. Today it scans the fact's context for the parent or a child, and a parent with no outgoing arcs never matches. Filters using this axis should instead match when the supplied member value equals the parent member itself or any of its direct children.

Right now the "child-or-self" case loops over locatorFrom.OutArcs and, for each arc, calls HasDomainValue. That helper searches the fact's context descendants for any explicitMember whose value's local name equals either conceptFrom.Name or the child's name. explicitMemberValue is never consulted. Two things go wrong. The test is against whatever dimensions the context happens to carry, not the member being filtered. And because the parent check sits inside the loop, a leaf parent never matches itself, which contradicts "self". I'm going to compare explicitMemberValue.GetLocalName() with conceptFrom.Name before the loop, then with each child's c.Name inside it. Once that's done HasDomainValue has no callers, so I'm removing it.

Like the old helper, this still compares local names only, so namespace prefixes are ignored. That behaviour is unchanged, not an improvement. Tests should cover three cases: a parent with no children matching its own value, a direct child matching, and a member that is neither, which must return false.